Listing the library falls over badly when a stored row holds a non-integer in one of the integer columns (for example a null lang_id). The cast fails, the exception escapes, and the data reader and database connection are left open. After that, later writes to the same database file fail, so even unrelated operations such as queuing a delete stop working. The read error itself can still surface to the caller. What is wanted is that whatever happens while reading rows, the reader and connection are always released so the file stays writable.

Right now the method opens the connection, calls SQL.ExecuteReader, and walks the rows with DR.Read(). For each row it builds a dictionary, casting id, lang_id, kind and update_flag with (long) and taking everything else through ToString(). Only after the loop finishes does it call objDatabase.CloseConnection(). The reader is never disposed explicitly. If any cast throws, say InvalidCastException because lang_id is null in a row, execution jumps straight out of the method. The reader stays open, CloseConnection never runs, and the database file is probably still locked for writing by the time the next operation tries to insert.

The cause is only that cleanup sits on the happy path. I don't want to change what the method returns or how it reports bad data. Swallowing the cast error or defaulting nulls to zero would hide corrupt rows, and callers are probably better off seeing the exception. So the fix is purely structural. I wrap the reader in a using block so it is disposed however the loop ends, and I put the whole read inside try with CloseConnection in a finally. Disposing the reader first and then closing the connection keeps the order sensible. A using alone would not close the connection, and a finally alone would leave the reader's disposal to whatever CloseConnection happens to do, so I use both.

Edge cases. With no rows, HasRows is false and the method still returns the empty dictionary, never null, as the existing comment promises. A failure inside ExecuteReader itself now also reaches the finally and closes the connection, which is an improvement. OpenConnetcion stays outside the try. If opening fails there is nothing to close, though whether CloseConnection would tolerate that is not the question here. The body of the loop, the keys "0", "1" and so on, and the set of returned columns stay as they are. Only the nesting changes.

Nothing else in this method needs to change. Other getters in this class and in sibling classes probably share the same open, read, close shape and may deserve the same treatment later, but that needs a look on its own.

The test should store a library item whose lang_id is null. It should assert that getLibraries throws InvalidCastException, so the error is still visible. Then it should prove the file is writable again by going through a different class, for example queuing a delete with DeleteCls.setDelete and checking that getAllDelete returns exactly one entry. That pins down both halves: the failure still surfaces, and the resources are released.